When no profile is loaded, turning the hint switch in the options panel throws an error. The panel already opens cleanly without a profile, so the hint switch should also work without one, storing nothing when there is no profile.

Today changeHintValue sets hintEnabled from the index. Index 0 turns hints on, 1 turns them off, and any other index keeps them on. It then writes the flag straight into ProfileManager.Instance().CurrentProfile through SetBitOnProfileDataFlagNonSynchronize and calls saveProfile(null). After DeactivateCurrentProfile, CurrentProfile is probably null, so the write dereferences null. The hint flag lives only in the profile, not in the global settings, so with no profile there is nowhere to put it.

I'll wrap both the flag write and the save in a null check on CurrentProfile and skip them when it is null. I won't fall back to the global settings, because the setting belongs to the profile. The code after the check still runs, including the in-game hint button update outside the main menu. I'll also note in the doc comment that nothing is stored without a profile. The test should deactivate the profile, reopen the panel, turn the hint switch, and assert that nothing is written to the error stream.